String lookups for localized UI and log text go through the `Babl` name. In the ribbon that name is an alias for the `WPFLocalizeExtension.Engine` namespace, which leaves awkward doubled calls like `Babl.Babl.GetString(...)`. The name says nothing about what it does, and it reads inconsistently across assemblies. Every place that fetches a translated string, including the scan summary log, should call the localization engine's dictionary under a clear name. All output text must stay exactly as it is.

Today the scan summary `Log` method writes its title and each labelled counter with `Babl.GetString(key)`. The counters are pages scanned, images scanned, blank pages deleted automatically, pages deleted manually, pages saved, files created, temporary files retained, and output directories. After each label except output directories, the value is written with `WriteLine("{0}", ...)`. In one ribbon file `Babl` is a using-alias for `WPFLocalizeExtension.Engine`, so calls there read `Babl.Babl.GetString`. In this file and elsewhere `Babl` appears to be a type that is reached directly. The name is unclear and hides where the strings really come from.

I'm going to route every lookup through `LocalizeDictionary.GetString`, keeping the same keys. Keeping `Babl` as a thin forwarder would be the smaller change, but it would keep the confusing name alive. I'd rather have one obvious entry point. In the ribbon file that uses the alias, I'll rename the alias to `Engine` and call `Engine.LocalizeDictionary.GetString`. Other files call `LocalizeDictionary` unqualified, so each one needs a using for the engine namespace, or one already in scope. I still need to check that for this file and for the files in `SydaDor` and `DraneTia`. I also need to confirm that `LocalizeDictionary.GetString` takes a single key and returns the same text that `Babl` did.

The format and the order of the log stay unchanged. Only the lookup changes. A test should call `Log` on a `StringWriter` with known counts and compare the output against the expected localized labels. It should also confirm that a missing key behaves the same way as before, and that no remaining reference to `Babl` is left to break the build.